The friends screen code is cluttered with casts that do nothing. Lists read from server replies are re-cast to a collection type just to read their count, and every friend, request and search cell is cast to GameObject after being instantiated, even though Unity already returns the right type. The same noise runs through other controllers in the project. This makes the code harder to read and hides the lines that actually matter. I want these redundant casts gone, with the friend lists, request lists and search results loading and displaying exactly as they do now.

Today, FriendsController handles three kinds of server reply inside Task.Run callbacks. Each one pulls an IList out of the response, under "e" for the friend and request pages and under "f" for search results. It then loops over that list to build FriendModel objects. Every loop bound, the FIND_FRIEND debug log and the empty-page check read the count through `((System.Collections.ICollection)_listPlayer).Count`. Further down, UpdateListRequest, the search list refresh and UpdateListFriendUI each create cells with `(GameObject)Instantiate(...)` from friendRequestCellInstance, friendSeachCellInstance and friendCellInstance.

Neither cast does anything. IList derives from ICollection, so `Count` is already a member of the list, and the cast reads the very same property. Unity's generic Instantiate returns the type of the object passed in, so a GameObject prefab comes back as a GameObject without help. The casts are leftovers, and they make the short loops look more involved than they are. The same pattern appears across the project: TopUserController, FreeCellController, MyProfileController, Vip68Component, NewsController, CashOutController and HomeController all wrap Instantiate in a cast or an `as GameObject`. HomeController also casts the result of `ToString()` to string. I'm cleaning all of them in one pass so the codebase ends up consistent and doesn't keep two styles.

I'm only dropping the casts. I'm not rewriting the loops as foreach or LINQ, even though the IList would allow it. Indexed access through `_listPlayer[i]`, with an IDictionary cast on each element, is what PasterDataFriend needs. That element cast is meaningful, so it stays. The goal is a change with no behavioural difference, and reshaping the loops would widen what a reviewer has to check.

The main thing to confirm is that the generic Instantiate overload is actually chosen. That depends on friendCellInstance, friendRequestCellInstance and friendSeachCellInstance being declared as GameObject. If any were typed as UnityEngine.Object, the assignment would stop compiling. They are probably GameObject fields, but I need to check the declarations, and the same goes for TopCell, CashOutCell, CoinGroup and itemNewsTemd in the other controllers. The places that load a prefab with Resources.Load already cast or `as` the loaded asset to GameObject before calling Instantiate, so those stay well typed.

Null behaviour stays as it is. If the reply carries no list, the loop's `Count` still throws the same way it did through the cast. The empty-page check still tests `_listPlayer != null` before reading `Count`, and it still decrements curPageFriend when a page comes back empty while isLoadingPage is set and `online` is false. The comments about page handling and about which list receives the cells are untouched.

Since this is pure cleanup, the check is that the project still compiles and behaves the same. A friends page fills with one cell per entry in "e", and a search fills with one cell per entry in "f". An empty offline page still steps curPageFriend back by one. New cells still land under the listFriendUI, listFriendRequestUI or listSearchFriendUI parent they land under now. Running the friends, request and search flows once by hand, plus opening the popups in the other touched controllers, should show that nothing moved.